The round-trip test for a password-protected workbook covers strings, numbers, formulas and long text, but not boolean cell values. Booleans should be written and read back unchanged through the encrypted save/load path, and the test should catch it if they are not.

The test puts a string in A1, a number in B1, a formula in C1 and a long string in A2. It sets workbook.Options.Password to "secret", saves to a temp file and reloads. After reload it asserts the values and the formula string. Boolean cells are never exercised. A boolean can be stored differently from numbers and strings, so it could come back as a number or a string after encryption and no assertion would notice.

The smallest useful step is to put true in D1, the next free cell in the first row, so the existing layout and the formula in C1 stay as they are. After reload I assert that D1's Value equals true. Comparing to the bool literal matters here, because it fails if the value comes back as 1.0 or "TRUE". No production code needs to change unless that assertion fails.